getLocalNo can return the same local order number to two callers when they ask at the same time. The increment is locked, but the counter is read again after the lock is released. Each call must return a distinct number, because duplicate order numbers break order identification.

Right now getLocalNo takes lockLocanNo only around localCurrentNumber++. After the lock is released, it reads localCurrentNumber again and passes it to Utils.getLocalNo with localNoLen. Suppose thread A increments and releases the lock, and thread B increments before A reads. Both then format B's value, and A's value is never handed out. The doc comment even admits this. The fix is to move the formatting call inside the lock, so the value that gets formatted is the one this caller just produced. I could copy the counter into a local while holding the lock and format outside it. But formatting is cheap, and keeping it inside is the smallest change. The summary comment needs rewriting to match.

The existing catch stays as is. If Utils.getLocalNo throws, the method still returns an empty string and that counter value is consumed, so the comment explaining this moves along with the call. A test should call getLocalNo concurrently from many threads and check that every result is unique and that together they form a contiguous sequence.